This instrument driver class is hard to read and keeps raising analyser warnings, without any of that being a real fault. Instrument commands are passed through string formatting with nothing to format, and one passes an argument that is never used. Locals are declared and never read, there are redundant casts, and types are spelled with full namespaces. I want this tidied so the code reads plainly and the warnings go away. Every command string, query, delay and logged message must stay exactly as it is today, because the instrument's behaviour cannot change.

The class drives an analyser over SCPI through WriteDevice, QueryDevice and ReadDevice. In the attenuation setter, the preamp branch sends "POW:GAIN ON" and "POW:GAIN:BAND FULL" through string.Format with no arguments. The other branch sends "POW:GAIN OFF" through string.Format with attenuator as an argument the format string never uses. None of these strings contain braces, so each call returns its literal text. Passing the literal straight to WriteDevice sends the same bytes. The attenuation commands that really do insert a value keep their invariant-culture formatting.

Several locals are dead or badly named. In the IQ fetch method, `amp` is created as a list and never used, so it can go. The per-division value is read into a variable called `temp` and the raw reply into `DataTemp`. I'm renaming them to `perDivision` and `reply` to say what they hold. The voltsPerCount formula and the comma split with its pairwise I,Q loop stay the same. In OperationComplete, `s` is set to "" and then to the result of ReadDevice, and never read. The ReadDevice call itself has to stay, because it is what waits for the instrument's reply and drives the retry loop through bOnce. Only the assignment and the declaration go.

In the resampling code, fB is computed by casting both numberOfValidSamples and numberOfSamples to double. Once the numerator is a double, the division is already done in floating point, so the second cast does nothing and I drop it. The odd mix of a long holding an (int) floor result is out of scope here, and I leave it alone.

For fully qualified names, I'm shortening System.DateTime.Now to DateTime.Now in Triggered, OperationComplete and the marker retry loop. The same goes for System.Collections.Generic.List<double>, System.Threading.Thread.Sleep, the logging enum Agilent.Apa.MfgTools.MfgUtils.LogVerbosityEnum, and the delegate type Agilent.Etms.MeasurementDrivers.Interfaces.DelSetDUT in CalibrateRangeOverFreq's signature. This only compiles if the matching using directives are at the top of the file. System and System.Collections.Generic are probably already there, since List<double> and Math are used unqualified elsewhere. I still need to check for System.Threading and the two Agilent namespaces, and add whatever is missing. The simple names must also not clash with another type of the same name from a namespace that is already imported. CalibrateRangeOverFreq keeps the same parameter type, so callers are unaffected.

I'm not touching the sleeps, the timeout handling, the attenuator readback check or the wording of the "Failed to Set PXA Attenuator" log message. The rule for this work is no behavioural change. A couple of things here look questionable: the readback mismatch is only logged, and the catch blocks are bare. Changing either of those is a separate decision.

To confirm nothing moved, a test against a fake or recording device session should check a few things. The exact sequence of command strings for RangeSet_dBm in both the preamp and no-preamp branches must be unchanged, including "POW:GAIN OFF" with nothing appended. The IQ fetch must still parse an alternating comma list into I and Q, dropping an odd trailing value, with the same scaling from the per-division reply. OperationComplete must still write once and retry only the read after a timeout. The code must also build cleanly with the shortened type names.